The release-mode login test is unreliable. It clicks the tourist login button as soon as the Google/HK login screen is found. It should instead act like a real user, who waits for the start's delayed login screen before clicking. The server settings should also point at the local test portal, so the flow reaches the "Local" server reliably.

Right now the test starts the portal and builds ServerSettings with only m_GuideRaceFlag set. It then waits for "UILoginGoogleHK (UILoginGoogleHK)", points PlatformsPortal_GoogleMyCard's mURL at the portal, and at once sends "click UILogin_Tourist_Button". My reading is that the game start (GameSceneManager) shows the login screen after a delay. So finding the UILoginGoogleHK object does not mean the button is ready, and the click can be dropped. Then the wait for "m_ServerName: Local" fails.

The fix is to issue "wait 3" through Program.Command before the click, the same way a user would pause. I also set vSettings.m_PortalURL to m_Portal.URL so the server side uses the test portal, matching the client URL override. Waiting on a specific readiness string would be tighter, but I probably have no screen text that marks the end of the delay, so a fixed wait is the simplest choice. The test should still assert that the server list shows Local and that entry proceeds.